In GameControll, two counters have names that say nothing about what they do. A static int called `i` counts presses of the Ok button across the session and decides whether an interstitial ad shows. An instance int called `level` is really a one-shot flag that keeps the win sequence from starting more than once. Anyone reading the win checks will take `level` for a level number, and a bare `i` invites misuse. Give both fields descriptive names without changing any behaviour. The test that resets the press counter through reflection must keep working.

Right now the Ok handler checks `i % 3 == 0`. When that holds it calls `ConsoliAds.Instance.ShowInterstitial(0)`, and it increments `i` on both branches. Because `i` is static it survives scene reloads, so the ad shows on the first press and then on every third press after that. That matches the existing comment. In the update logic, each level branch keyed on `MadLevel.arguments` ("A1" through "A10") tests its completion condition together with `level == 0`, starts the `Wait_Success` coroutine and sets `level = 1`. The field never holds a level index. It is a latch, and the actual level comes from `MadLevel.arguments`.

The trouble is only the names. `level` sitting next to `MadLevel.arguments` reads as "which level am I on", and `i` looks like a stray loop variable that someone could reuse or shadow carelessly. I want to rename `i` to `okPresses` and `level` to `levelWon`. For the second I could change the type to bool, and the code suggests it, since only 0 and 1 are ever written. I'll still keep it an int for now and rename it only. That way every comparison and assignment keeps its exact meaning, and the work stays a pure rename with no behaviour to re-verify. Changing to bool can follow separately if anyone wants it. I also keep `okPresses` static and `levelWon` per-instance. The static lifetime is what spreads the ads across scene reloads. The latch clearly needs to start at 0 in each new scene so the win can fire again, and a fresh instance gives it that.

Every use of each name has to change together. For `level`, that means the ten guards in the A1–A10 branches, including the distance-based A8 check (`dist < 10`), and the matching assignments to 1. For `i`, it means the modulo check and both increments. I'll also update the comment above the A1 check, which describes the latch by name, so that it names `levelWon`. The behaviour the comments describe doesn't change: exact equality on the counts, so overshooting never completes a level, and the slow-motion `Time.timeScale = 0.4f` before `Wait_Success`. I should also search the rest of the project for anything that reaches these private fields by string. Reflection won't fail at compile time.

That search leads straight to the test OkStartsTheCountdownWithAnInterstitialOnEveryThirdPress. It resets the counter with `typeof(GameControll).GetField("i", BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, 0)`. After the rename, `GetField` would return null, and the test would throw instead of failing cleanly, so the string must become "okPresses". The flags stay the same because the field is still private and static. Nothing else needs a new reset point for `levelWon`, because it is an instance field.

As for edge cases, a pure rename brings none of its own. The one thing that could break is that reflection lookup, and a name that collides with an existing member. I'll check that no other `okPresses` or `levelWon` member already exists in the class, so the compiler doesn't resolve a reference to the wrong one.

The existing test already pins down the important behaviour. It resets the counter and then, over seven presses, records whether an interstitial was requested on each one, which covers the first, fourth and seventh presses. It should pass unchanged apart from the field name. It would also help to assert that `GetField` returns non-null, so a future rename fails with a clear message. Probably a test on the latch is worth adding too: drive a level to its win condition, hold it across several updates, and check that `Wait_Success` starts only once.